The small editing popups close whenever a dialog appears that they do not own. A modal message box or chooser that the caller or another window opens while a popup is up makes the popup vanish and discards its context. The popup should stay open while any modal dialog is showing. It should still close on a real switch to another window.

Today OnDeactivate posts a deferred call through BeginInvoke. When it runs, it closes the form if it is not disposed and has no OwnedForms. A dialog the popup opened itself is owned by it, so it keeps the popup alive. Any other modal dialog is not owned by the popup. That includes one raised by the caller, one raised in response to an edit written into the caller's object, or one parented to the main window. Those dialogs take the focus, the popup sees zero owned forms, and it closes under the user. The ownership test is too narrow.

I keep the OwnedForms check as a fast path. I then scan Application.OpenForms and skip closing if any form is Modal and Visible. I considered walking the dialog's owner chain instead, but a modal dialog disables every other window on the UI thread anyway, so any visible modal dialog is reason enough to stay. The trade-off is that a modal dialog from unrelated code also keeps the popup, which is acceptable. Once that dialog closes, focus probably returns to whichever window was active, and the popup only closes on a later deactivation. I also update the summary and the inline comment to match. A test should show the popup survives a modal dialog it does not own, and still closes when a plain non-modal window takes focus.